The input script used to drive the game headlessly can click, swipe, tap, show panels and quit, but it cannot hold the mouse down for a set time or trace a shape. Because of that, the long-press QTE and the trace QTE cannot be played from a script, and their grading cannot be tested the way the click, multi-click and slide QTEs can. The script needs a timed press at a screen point and a trace recognised as a named template.

The script runner splits each line into words and switches on the verb. "tap" parses x and y with the invariant culture and queues a short press through Input.QueueTap, and "swipe" is a drag across the centre. A long press is a press and release at the same point with a known gap between them, so I can reuse Input.QueueDrag with the same start and end point. Its last argument looks like a frame count, so I turn the held seconds into frames by dividing by EngineLoop.FrameSeconds, rounding, and taking one away. I still need to check that this makes the release land after exactly the held time and is not off by one frame. That matters because the press tests split bands closely: 0.5 s, 1 s and 1.9 s each expect a different grade.

Faking the pointer path for a trace would depend on the recogniser and its templates, and that would make a test fragile. The trace panel already receives the recogniser's result through a message, so I fetch "PanelQteComplex" from WindowMgr and send "OnCustomGesture" with a PointCloudGesture. Its MatchingGesture is a template named after the script word, and its Score is 1. The panel can be missing when the line runs, so I guard the send against null and use DontRequireReceiver. The usage comment at the top of the file also needs the two new verbs. Tests should cover the press bands for function 303 and show that gestV grades COOL and gestO grades FAIL for function 306.